The settings panel needs two fixes. BackupDays is stored as text, so the OK check lets a non-number like "week" through and saves it. Also, a long label can run under its text box. Non-numeric BackupDays should be refused with the usual message and focus. The text boxes should clear the longest label while keeping their right edge.

IsValid walks Boxes and complains only when the field behind a box, found through Field, is an Integer and the box is a TextBox whose text fails IsNumeric. BackupDays is kept as a string, so the type test never matches. Whatever is typed is accepted and stored. I could change the field's type, but other code probably reads it as text, so that would ripple. Instead I will add the key by name to the same condition. It then gets the existing MsgBox built from the Tag and the focus move. A test should type "week", expect exactly one message box and no save, then accept "14" and find "14" stored.

For layout, the boxes are placed as the label rows are built, so a long label can overlap its box. After the loop I will take the largest label Right plus 10, with a floor of 170. I will reset each TextBox to start there and end at 400, as the right edge stays fixed. DefaultIfEmpty covers a panel with no labels. Check boxes keep their place.